Parsing a serialized localized string through ParseLocalizedString does not work on real input. Each character reaches the parsers as a bare CharSymbol, so quotes, brackets, commas, backslash escapes and spaces are never seen as syntax. Keys and function-call forms with escaped characters should parse correctly.

Right now ParseLocalizedString wraps every character of the input in a CharSymbol and hands that sequence straight to LocalizedStringSymbol.Produce. The node builders, such as LocalizedKeyString.FromSymbols checking for a trailing TerminatorSymbol, expect typed symbols. They want quotes, open and close brackets, separators, backslashes, whitespace and literal characters, and they never get them. So probably nothing beyond trivial input parses. I'll add a tokenizer step in the parser namespace. It maps '"', '(', ')', ',', ' ' and '\\' to their symbols and makes the character after a backslash a LiteralCharacterSymbol, and every other character becomes one too. I'll call it from ParseLocalizedString and materialize the result with ToList, because Produce may walk the sequence more than once.

The symbol ToString values have to print the character they stand for, so that joining tokens rebuilds the key text. The Primary/Secondary/Terminator mappings need to be realigned to quote, open and close. The terminator comment changes meaning: a run ending in a close bracket is a call, not a cut-off key. Edge cases include a trailing lone backslash and an escaped quote or bracket, which must come out as literal text. Tests should pin down that a plain key, a call with arguments, and escaped syntax characters round-trip.